In the hotfix code, generic local names like `list` make the drop-building and similar loops hard to read, especially when the source is a field also called `list` or `dropList`. Rename these locals so they say what they hold, without changing any behavior.

In the auto-play drop calculation, `dropListTemp` first gets one computed `DuplicateDropBoxInfo` per income row. The stored entries from `DuplicateManager.adventureHandler.duplicateAutoPlayInfo.dropList` are then appended in order through a local named `list`. That name says nothing about the contents. It also sits right next to `dropListTemp`, so a reader has to trace where each one comes from. I am renaming it to `storedDrops`, which matches the existing comment that stored drops follow the income rows. The loop bounds, ordering and appended objects stay exactly the same.

The same generic naming appears elsewhere in the hotfix code: `FightUnitManager.list`, `GuildIconDefined` icons, can-fight heroes, aura ids, and the buff counter `num`. I am renaming those locals in the same pass so the style is consistent. Since this is a pure rename, I only need to confirm that every use inside each scope is updated and nothing outside depends on the local names. A test should check that the drop list still has the income rows first, then the stored drops, unchanged.